The import definitions in this importer's constructor keep their regex flags in plain Integer locals and pass them on to Match and Parser. They also build their Parser objects with a run of empty optional arguments. That does not sit well with strict type checking, and it hides which option values the vertex, vertex-count, poly-count and object-name parsers actually use. The sibling importer already spells these values out.

I want this importer to use correctly typed regex options and to state every Parser argument explicitly, in the same form as the sibling importer. Matching behaviour on vertex and header lines must not change.

Today the constructor declares IgnoreCase and Multiline as Integer and assigns them from the RegexOptions enum. Expressions like "IgnoreCase Or Multiline" are therefore Integers. They are handed to the Match and Parser constructors, which expect a RegexOptions, so each call depends on an implicit Integer-to-enum conversion. Under Option Strict that conversion is an error. Even without Option Strict it is a quiet narrowing that makes the option values harder to follow.

The Parser calls for the two vertex definitions, the vertex count, the poly count and the object name also skip five positional optional arguments with bare commas. Only the pattern, the CheckType, the options and the named-group list are given. The sibling importer that reads the "#$vertices" and "#$faces" headers passes -1, False, -1, False, True in that position. Its comment says its groups and patterns must stay in step with other import code, so this importer should spell out the same arguments.

The cleanest fix is to declare the two locals as Text.RegularExpressions.RegexOptions. With that type, "Or" stays within the enum and every existing use of "IgnoreCase Or Multiline" passes the right type without further edits. I prefer this to wrapping each call site in CType or DirectCast, which would repeat a conversion many times. I also prefer it to replacing the locals with the fully qualified enum names everywhere, which would make the already long regex lines longer still. Some calls in the vertex block already pass Text.RegularExpressions.RegexOptions.IgnoreCase Or Text.RegularExpressions.RegexOptions.Multiline directly. Those are already correctly typed, and I leave them alone.

For the Parser arguments, I write -1, False, -1, False, True explicitly in every call that currently leaves them blank: the two vertex parsers, GVCNT, GPCNT and NAME. Before settling on this, I still need to check these values against the defaults declared on the Parser constructor. If they differ, the explicit values would change parser behaviour, and I want any such difference to be deliberate and tested rather than accidental. Writing the values out also means a later change to the constructor defaults cannot silently change this importer.

Several other places still need a look. Other Parser calls elsewhere in this constructor, outside the parts I am touching, may use the same omitted-argument form and should get the same treatment. The sibling importer still uses "+" to combine RegexOptions in its AddParser calls. That yields the same value for these two distinct flags, but "Or" is the correct operator for flags, so it is worth making consistent. The new VertexMatches reader looks up VERTX, VERTY and VERTZ by name whenever NamedGroups is set, so the vertex parsers must keep supplying exactly those three group names.

A test should do three things. First, the project should compile with Option Strict On. Second, the Match and Parser objects built here should carry IgnoreCase combined with Multiline. Third, parsing should behave as before. A line "1 2 3" matches the anchored vertex definition and yields VERTX, VERTY and VERTZ. A line "1 2 3 4" matches only the unanchored one, and the parser still returns the first three values. A bare integer line fills GVCNT or GPCNT depending on which set is used. Any non-empty line fills NAME. If the explicit -1, False, -1, False, True values turn out to differ from the previous defaults, the test should also pin down whatever those fields control.